When a report window such as the analysis report is opened from another screen and then closed, the shared global form name still names the report instead of the calling screen. The calling screen should get its own identity back on close, so later actions keyed on the current form name behave correctly.

Report forms like SalesPurchaseAnalysisCustReport rely on the static GlobalVeriables.FormName. The opener probably sets it to the report's name before showing it, and nothing puts the caller's name back on close. After the report closes, anything that reads FormName still sees the report. I can't find where every opener sets the value, so that still needs a look. Each report can snapshot the incoming value in a field initializer, strCallerFormName, which runs at construction and so captures whatever name is current when the report is created. A FormClosed handler then writes that value back. Doing it per report keeps the fix local. The alternative is making every caller restore the value after ShowDialog, but that would miss non-modal shows.

The handler has to be wired in the designer file, next to the existing Load hookup. The same pattern goes into the sibling reports too, such as AutoPaymentListReport, AccountListing and the SLPL reports. One edge case is timing. If the caller changes FormName only after constructing the report, the snapshot captures the caller's own name, which is what I want. If the caller changes it before, the snapshot holds the report's name and the restore changes nothing. A test should open a report from a known form, close it, and check that GlobalVeriables.FormName equals the caller's name again.